The serial tools call ReadData and ReadDataS in many places, but the buffer passed to them goes by a different name each time: CMD4Addr, ReadRamcode, data, ReadData, ReadBuffer, readbuffer. CMD4Addr is especially unclear, and the local named ReadData hides the fact that the method shares that name. This makes the connect, erase and program sequences hard to compare and review. I want this buffer to have one consistent, descriptive name in every call site, including the comments that mention it. No bytes, lengths or control flow should change.

In this file, several thread routines follow the same pattern. Each one sets a base address with SetBaseAddr and then reads 12 bytes through MainForm.MainForm1.ReadData. The buffer for that read is a local called CMD4Addr. Three of these routines use the base bytes 0x00, 0x00, 0x10, 0x00 and read at 0x40, 0x1B, 0x00, 0x00. Two use the base bytes 0x00, 0x00, 0x00, 0x01 and read at 0x40, 0x11, 0x00, 0x00. The name CMD4Addr is unclear. It suggests a command number rather than what the bytes are used for, and a comment in the first routine repeats the name when it explains that the base address is reset to zero afterwards.

The problem is naming, not behaviour. Across the project the same role is filled by at least six differently named locals. One of them is called ReadData, which reads like a recursive call sitting right next to MainForm.MainForm1.ReadData. I want one name that says what the array is: the address passed to the read. I will use ReadAddr in this file and in most of the others. In the file that already uses lower-camel locals next to BaseAddr, I will use readAddr.

I could hoist these byte arrays into shared constants, since 0x401B and 0x4011 recur. That would change declarations and sharing semantics, and arrays are mutable, so a shared static could in principle be altered by a callee. It would also mean deciding on one home across several classes. A plain local rename keeps each routine self-contained and the behaviour unchanged. Extracting a helper for the repeated SetBaseAddr-then-ReadData sequence is tempting too, but the progress-bar increments are interleaved differently in each routine, so that belongs in separate work.

In this file, the new name has to be applied to all five declarations, to their uses in the ReadData calls, and to the comment that refers to the 12-byte read, so the comment stays accurate. In the other files, the same rename covers the 0x401B reads, the 0x900D chip-model reads, the 0x4011 and 0x401B reads inside the per-case blocks, and the 16-byte reads of 0x40, 0x07, 0x10, 0 that go to both ReadData and ReadDataS. One thing to check is that no method already declares a ReadAddr or readAddr local in the same scope. In the switch-style file, each case already declared its own data array without conflict, so the new name probably scopes the same way, but that still needs a compile to confirm.

The edge cases are mostly about not touching anything else. Array contents, including the two-byte arrays and the trailing literal 0, must stay byte-for-byte the same. The lengths 12 and 16 must stay as they are. Comparisons against 0 or FUNCTION_OK, and the early returns that skip ConnectFinish, must not move. The Chinese comments next to these reads stay as they are.

For testing, the project must build cleanly, since a missed reference would fail compilation. Beyond that, a test against a fake serial layer should confirm that each routine still passes the same address bytes and length to ReadData or ReadDataS, in the same order relative to SetBaseAddr. It should also confirm that a nonzero return still stops the thread before the later steps.